In the diagnostics method that loads RWAL packet data, the local variables holding the start and end times are written in PascalCase, so they look like the StartTime and EndTime properties and are easy to mix up. Locals should follow camelCase, making the code easier to read, with behaviour unchanged.

The method clears detailRWALPacketItems if it is set, then reads StartTime and EndTime from parentDiagnostic or, when that is null, from the object itself. It stores them in locals that share those exact names and passes them to context.GetAll<RWALPacketData>. Locals that shadow the property names make it unclear, at the call site, whether the value is the local taken from the parent or this object's own property. A reader could reasonably take it for the latter, and that is the very difference the null-coalescing expression exists to handle.

I rename the locals to startTime and endTime, matching the usual C# camelCase rule for locals, and update the single place they are used. I am not switching to reading the properties directly, since that would drop the fallback to parentDiagnostic. Nothing else in the method changes, so no behaviour changes and no new test is needed. Existing tests that check the loaded items still come from the parent's time range should keep passing.